The enterer-added and enterer-removed events on an enterable pass the entering GameObject inside their event args. Those args types then depend on UnityEngine and hand out object references that listeners should not need. The events should just signal that occupancy changed, with payload-free args.

Today AddEnterer puts the GameObject into _enterers and raises EntererAdded with an EntererAddedEventArgs built from that enterer. RemoveEnterer raises EntererRemoved with the enterer only when _enterers.Remove returns true. Both args classes expose an Enterer property, set through their constructor, and import UnityEngine only for that. I want the args to be plain EventArgs subclasses with no members. The two call sites then construct them with no arguments. I'll also drop the summary comment on RemoveEnterer. The simpler option would be to keep the property and tell listeners to ignore it, but that leaves the type coupling and the exposed reference in place.

The Remove guard stays, so removing an occupant that was never inside still raises nothing. Any subscriber that reads e.Enterer will stop compiling. Those subscribers still need a look, and they probably need to query the enterable itself instead. A test should check three things: AddEnterer raises EntererAdded once, a matching removal raises EntererRemoved once, and removing an unknown GameObject raises no event.